Several sections of the sys file are not handled properly. The packages at cases 51 and 52 are named "nReservar8" and "nReservar9", which do not match the reserve sections they should handle. The checks at cases 70 to 72 look for "nReserva10" to "nReserva12" rather than the names the file uses. Separately, a "file:\\" prefix trim rewrites the shared working path on every pass, which can damage it. Reserve sections should be recognized correctly and the path left intact.

The big Select Case maps each index to a package and section name, and a second Select Case decides whether a line read from the file opens the wanted section. Cases 51 and 52 currently name "nReservar8" and "nReservar9". That extra "r" looks like a typo, since the neighbouring reserve entries follow the "Reserva" spelling, so those sections are probably never found. Cases 70 to 72 compare linea against "nReserva10" to "nReserva12". I am switching them to "rReserva10" to "rReserva12", which I take to be the headers those sections really carry. I should check that the matching paquete and seccion entries for 70 to 72 use the same names, or the header match still fails. I am fixing only these string literals and leaving the surrounding dispatch alone, because the structure itself is sound.

Before the backslash collapsing, a block computes lnc as the length of rutrabajo minus 6, then takes a prefix of rutrabajo up to the last backslash less lnc. If that prefix equals "file:\\", it cuts rutrabajo down. rutrabajo is a shared field and this code runs on every pass, so each pass recomputes lnc from an already shortened path. The arithmetic only makes sense for one particular length, so I am dropping the block and keeping the declaration of ln. I still need to confirm that rutrabajo arrives without the "file:" prefix, or is cleaned once elsewhere, because the sys.tmp check and the final deletion depend on it. A test should run the handler several times in a row and assert the path stays the same, and check that sections 8, 9 and 10 to 12 are located.